The racer view no longer builds against the updated UI sprite and text library. Its renamed members for text colour and sprite mesh alpha are no longer the ones this view calls. It should compile and behave as before: the finish-time text takes the requested colour, and the four record badges still hide and fade in.

Today the view sets the finish-time colour through textMesh.Color. It hides the trisImage, fourthImage, fullImage and beatImage badges by setting meshWrapper.alpha to 0, and OnAniNewRecords fades them by writing the tween value into that same alpha. The library now names these members textMesh.color and rectMesh. Other views are moving the same way: meshWrapper.Color becomes rectMesh.color, meshWrapper.Part becomes rectMesh.uv, touchableObject becomes touchable, and LocalSize becomes size. So this file needs the matching renames.

I could add compatibility shims that keep the old names alive, but the rest of the project is being moved to the new names, so a plain rename here is cleaner. The logic stays the same. The null check on trisImage before hiding still guards all four badges together. A test should confirm the finish-time text gets the requested colour, the badges start at alpha 0, and OnAniNewRecords gives all four the same alpha. Any other callers of the old names still need a look.